Several tachograph structures that other code expects under specific, unclear-looking type names are missing: a first-generation previous vehicle record (vehicle registration plus card withdrawal time), a vehicle registration identification, and a sensor pairing date. The code that refers to them probably does not build, and previous-vehicle data can't be read from a stream through those names. They should exist and read correctly.

This file maps TachoData types onto short, unclear names. It already has the odometer wrapper 덴, the equipment type 돁, and 덳, which exposes 덷(Stream) by forwarding to Read. Other code probably uses a previous-vehicle type with accessors vo and vp, a registration type in 돛, and a pairing-date type in 뎡 that is the same as the time record 돛.뎬. None of these exist yet. The registration and pairing-date classes can be empty subclasses, like 덴. The previous-vehicle class, 돘, derives from TachoData.PreviousVehicleInfo and gets a 덷(Stream) that calls Read, following the pattern in 덳.

The main design choice is how vo and vp return the specific types. Storing separate fields would split them from what Read fills in. So I set VehicleRegistration and CardWithdrawalTime to a new 뎢 and a new 뎬 in the constructor, and have vo and vp cast those same properties. This only works if PreviousVehicleInfo.Read fills the existing instances rather than replacing them with base-type objects; that still needs a check, because otherwise the casts fail after a read. A test should read a previous-vehicle record from a stream through 덷, assert that vo and vp come back as the specific types with the expected registration (nation and 14 bytes) and withdrawal time, and check that 뎁 reads the same way 뎬 does.